Importing time entry rows fails or gives wrong results when the same project name appears with different capitalisation, for example "Website" in one row and "website" in another. The import already treats those as one project, but later the entry can't find that project and the import throws. Rows that have no project at all also break the import. This is worse when such a row still names a task. Every row should import cleanly. Project names and task descriptions should match regardless of case. A row without a project should still pick up a matching common task.

The conversion runs in two stages. First it groups the incoming rows into projects, keyed by `ProjectDetails.ProjectName.ToLower()`. Each group becomes one project carrying the details of its first row. Then it builds a `TimeEntryStub` per row, and the comment there says these lookups compare project names and task descriptions case-sensitively. `ProjectId`, `TaskId`, `WorktimeFactor`, `BudgetFactor` and `Usage` all call `localProjects.First(p => p.ProjectName == row.ProjectDetails.ProjectName)`. The project list probably comes from those groups, so it holds a single project named after whichever casing came first. A later row with a different casing therefore matches nothing, and `First` throws.

There is a second failure on rows without project details. The grouping query dereferences `p.ProjectDetails.ProjectName` with no guard, so such a row blows up there. `ProjectId` does check `row.ProjectDetails == null`. But the task-related fields only check `row.TaskDetails == null`. A row with a task and no project still reaches `row.ProjectDetails.ProjectName` and fails.

My plan has three parts. I filter out null `ProjectDetails` in the grouping query, since a row without a project should not create one. I make the project lookups compare `ToLower()` on both sides. For the task fields I switch to `FirstOrDefault` with null-conditional access on `row.ProjectDetails` and on the found project. The task description inside the project's `TaskList` also gets compared lowercased. That lets a project-less row fall through to the existing `commonTasks` fallback and then to the defaults of `Guid.Empty`, 1 and 0. I also rewrite the comment so it says the lookups ignore case like the grouping does.

I could use `string.Equals` with `StringComparison.OrdinalIgnoreCase`, which avoids allocations and culture effects. I'm choosing `ToLower()` on purpose, because it normalises exactly the way the grouping key does. That guarantees a lookup finds a project whenever grouping merged the names. A different comparer could disagree on some characters in some cultures, and `First` would throw again. If the grouping ever changes to a culture-invariant comparison, the lookups should change with it.

Some edge cases remain. `ProjectId` keeps `First`, which is fine once matching is case-insensitive and null project details are excluded: each row with a project should have a group. I'm assuming here that every grouped project ends up in `projects`, which I still need to confirm. A project or task entity whose name or description is null would throw on `ToLower()`. I should check whether that can happen. The `commonTasks` fallback still compares `Description` with plain equality. I don't change it here, but it needs a look to see whether it should follow the same rule.

Tests should cover several cases. Two rows naming one project in different casing should give one project and the same `ProjectId`. A task written in different casing than in the project's `TaskList` should resolve to that task's id and factors. A row with no project but a task matching a common task should get the common task's id, factors and usage. A row with neither project nor task should import with `Guid.Empty`, factors of 1 and usage of 0.